In the dungeon mop-up loot popup, taking the last item out of a raid chest leaves the bag controls in a stale state. The tip and the put-into-bag button still refer to a slot that has just been destroyed. Reopening the popup also stacks new slots on top of old ones. When the chest is empty, no slots should remain and the bag button should be hidden. Each show should list exactly the chest's current rewards.

After a slot is removed, the current code selects `_items[0]` if any remain. It then always calls `OnItemSelected(_selectedItemRenderer)`, which refreshes the bag tip for the previously selected renderer. That renderer may be the one just destroyed, so its ItemInfo is read from a dead slot. When the chest empties, the button and tip stay up for nothing. I'll call `OnItemSelected` on the newly selected first item. In the empty case I'll clear `_selectedItemRenderer` and hide `_bagFullTip` and `_putBagButton` directly, without routing through `OnItemSelected` with null. That method probably dereferences the renderer, which still needs a look.

`UpdateUI` is called from OnShow and appends to `_items` without clearing, so a second show duplicates slots. It will first deactivate, unparent and destroy the old slot objects, then clear the list and the selection. Unparenting matters because Destroy is deferred, and a grid layout or GetComponentsInChildren would otherwise still see the old slots that frame. The test should take the last coin of a chest through the choose-amount popup and check that one unit is sent, that the grid holds no slot renderers, and that `_putBagButton` is inactive.